The page code is hard to write and read because the shared UI helpers ask for more than callers usually care about. Drawing a map with only one circle still needs a second circle and the zoom flag spelled out. Hiding the loading dialog needs an explicit false. The plain white label of the usual width has to be built with all its arguments every time. Boxes come back as a generic view, so callers must cast them. These common calls should be shorter.

At present `GetBox` declares `View` as its return type, even though it builds a box view. Pages that want to change the colour or size later have to cast it first, so I'll change the declared type to `BoxView`. The looser type buys callers nothing. `RefreshMap` needs both circles and `_ZoomMyPosition` on every call, but many pages only draw circle A and always zoom on the user. I'll make `_CircleB` default to null and `_ZoomMyPosition` default to true. Before that, I still need to check that the body of `RefreshMap` tolerates a null `_CircleB`, wherever it touches circle B or `switchCircle`. Otherwise the new short form would throw. `ShowLoading(false)` is how the loader is hidden, so `isRunning` gets a default of false and `ShowLoading()` reads as "hide".

For labels I'll add a one-argument overload that forwards to the existing `CreateLabel(text, width, color)` with 72 and white. I prefer a forwarding overload to defaulting the existing parameters, because it keeps that signature as it is for current callers. This refactor also removes a summary that stood above `GetReportGridColWidth`, so I should make sure that method is still documented. Tests should check four things. `ShowLoading()` must hide the dialog. `RefreshMap` called with only circle A must not throw. `GetBox` must return a `BoxView` with the requested colour. The new label must have width 72 and white text.